In this visitor-pass endpoint, malformed StartDate or EndDate strings, or an end date earlier than the start, make the request blow up with a FormatException or go through as an inverted date range. Callers should get a normal validation error that reports an invalid date instead. The other visitor-pass endpoints are getting the same treatment, so the service's behaviour stays consistent.

Right now this handler calls DateTime.ParseExact on request.StartDate and request.EndDate with the "dd/MM/yyyy HH:mm:ss" pattern under the invariant culture. Any string that doesn't fit the pattern throws a FormatException, so the caller gets an exception path rather than a validation response. Nothing compares the two dates either, so an end before the start passes straight into the VisitorPassMaxDuration logic. Unlike the sibling handlers, this one parses both dates unconditionally, with no empty-string branch. I'll keep that and require both.

I'll switch to TryParseExact for both values and reject the case parsedEnd < parsedStart in the same condition. Any failure returns ReturnValidationError with Validation.InvalidDate, the same message the other visitor-pass handlers now use. An end equal to the start is still allowed. After that check, startDate and endDate stay nullable and get their values from the parsed locals, so the duration code that follows doesn't change. Tests should cover a wrongly shaped date such as month-first or missing seconds, a null date, end earlier than start, and equal start and end. The first three should return the validation error, and equal dates should go through.